The dedupe-key builder for device push alerts takes its alert payload as a parameter named just `m`. It is used across every branch of the type switch, so anyone reading or reviewing the key formats has to work out what `m` is. Give it a descriptive name so the method reads plainly. Every key string and every case must stay exactly as it is, because a repeated alert has to keep producing the same key.

`DevicePushKeys.For` switches on the alert `type`. For `signal_transition` it uses the transition id when there is one and otherwise falls back to `alert_id` and `fired_at`. For `action_push`, `threshold_gap`, `smart_quote` and `session_state` it builds a composite key from `Norm` lookups. Only `session_state` lowercases the account id, and unknown types return null. The JSON element holding the alert is called `m`, which says nothing about what it holds. That matters because each branch pulls several fields off it. I'm renaming it to `payload`, which matches the class comment's wording, "alert payload". It's the same kind of cleanup as renaming `d` to `nowUtc` in the prescreen scheduler.

This is purely a rename. Every `Norm(m, …)` call and the `TryGetProperty` on the transition switch over to `payload`. Prefixes, separators, field names and the lowercasing of `account_id` stay byte-identical, so stored or compared keys don't shift. Callers pass the argument by position, so they probably compile unchanged. Anyone using a named argument `m:` would break, so I'll grep for that before finishing. The part of the method after `if (key == null)` may also refer to `m`, and it has to be renamed too or the build fails. The existing key tests should pass untouched. If there aren't any, a test should pin one sample key per type, the `signal_transition` fallback when `transition` or its `id` is missing, the case collapse in `session_state`, and null for an unknown type.